The Galaxy output add-in edit control subscribes to changes of its DataObject dependency property whenever a data object is loaded, but it never unsubscribes. Because the subscription goes through a DependencyPropertyDescriptor, the control stays referenced after it is disposed and cannot be garbage collected. Disposing the control should release that subscription so closed edit views no longer leak memory.

When DataObject is non-null during loading, the control calls DependencyPropertyDescriptor.FromProperty(DataObjectProperty, typeof(GalaxyOutputAddinEdit)).AddValueChanged with an inline lambda that does nothing. The descriptor probably holds a strong reference to the target and handler in a static table, so every control that ever loaded a data object stays rooted. Since the lambda is anonymous and never stored, RemoveValueChanged cannot be called, as there is no reference to pass. So the first step is to keep the handler in a field and pass that same delegate to AddValueChanged.

In Dispose, after GC.SuppressFinalize and before the group control shutdown, I'll remove the handler through the same descriptor and then null the field. The null check covers two cases. One is a control that never loaded a data object. The other is Dispose being reached twice, which the existing comment about the call from Shutdown suggests can happen. Deleting the no-op subscription altogether is tempting, but it might exist to keep the descriptor wired for a reason that is unclear, so I'll keep the behaviour and make it removable. If the load path runs more than once, the field gets overwritten and an earlier subscription could still leak. That needs a look. A test should check that a disposed control with a loaded DataObject can be collected, for example through a WeakReference after a forced GC, and that disposing twice does not throw.